When three or more IMS telecom nodes share a name, the copper migration should keep the one with the highest ID and exclude only the others. With two duplicates it works, but with three the survivor can go missing. A regression test should cover this.

GibSQLNichtEindeutigeKnoten self-joins T_IMS_FERNMELDE_KNOTEN to find names used by more than one ID. It then numbers the rows with ROW_NUMBER by descending ID and returns everything except row 1 for exclusion. With two same-named nodes, each k1 row joins exactly one partner. With three, each k1 appears twice. ROW_NUMBER then gives the highest ID's second copy number 2, so that node lands in the exclusion list as well. DENSE_RANK gives both copies rank 1. SELECT DISTINCT removes the repeated IDs from the result. The cable query GibSQLNichtEindeutigeKabel has the same shape and needs the same fix. Because a long exclusion list can get long, I also split the cable NOT IN list into a new chunk every 1000 entries.

The test probably relies on KupferDaten already holding a name used twice. It adds node 5 named 'B' and runs "IMS CU Migration". It then asserts that T_CU_KNOTEN holds exactly "1|A" and "5|B", which shows that the highest-ID 'B' survives and no duplicate slips through.